The XML doc comments in the Looks Setup pages and related editor forms use bare numeric references like "239's frmLooksSetup" and the phrase "In no part". A reader can't make sense of either. They should name the owning component plainly so the summaries read clearly to maintainers.

The summary on UCLooks calls the page "239's frmLooksSetup" and says "In no part; written from the form's calls." The number 239 means nothing to someone reading the class, and "In no part" is unclear. The sibling pages UCRatioAnswers and UCBaseLooks, and the UCLookSetupBase summary, carry the same wording. So do several other editor forms and the data access class, where the references are 239, 273, 140 and 118.

I'm replacing "239's" with "the editor's", since frmLooksSetup lives in this WeltaRiaEditor namespace. I'm dropping "In no part;" and keeping "Written from the form's calls." The rest of the summary stays as it is: SaveLooks, UpdateLooks, the answer order and NeedToCheckedLookID with -1 meaning the first look. In the other files I'm using the real names, WeltaRiaEditor and WeltaRia.Data, where the number stood for those. These are comment-only edits and behaviour doesn't change, so no test is needed. A search for leftover "In no part" or numeric owner references would confirm the cleanup is complete.